Voice recordings are sent again with every log upload. Each time logs are gathered, every .wav in the voice folder goes into the zip, and the files stay in the folder afterwards. So every later upload carries the same recordings again. Each recording should be sent once. After it has gone into a zip, including a zip kept locally because the upload failed, later uploads should not include it.

Right now the report build lists the .wav files in voiceDir, if that folder exists, and hands each one to compressor.AddFileInfoToList under "VoiceRecord". Nothing ever removes them, so the next run picks them up again. The zip is the record of what was gathered. Even when the upload fails, the user is told where the zip is kept, so the recordings are not lost if they leave the folder once they are in it. I will take the list of voices once, before compressing. Only after CompressLogs succeeds and m_sZippedPagerLogPath is set do I delete exactly those files. If compression fails, the method returns CREATE_REPORT_FAILURE before the deletion, and the files stay. Using the saved list, instead of reading the folder a second time, means a .wav that lands after the listing is not deleted without being zipped. Tracking sent names or moving the files elsewhere would add state for no gain. A File.Delete that throws would still pass through the finally; that probably needs a look.

The test has to check that after a failed upload the kept zip contains "VoiceRecord/" plus the wav name and the voice folder holds no .wav. Then, on the successful upload, the zip's entries should no longer include the voice record. Before that second upload the test deletes the kept zip. A zip made in the same second gets the same name and is added to rather than made anew, so it would otherwise still show the old voice entry.